When SE_Bpeuro.accdb is missing, opening the BPEURO database fails with its own file-not-found error before any connection is attempted. No other database behaves this way. BPEURO should open, and fail, the same way the other databases do, so callers see one consistent failure path.

In the BPEURO branch, after NeedToBeOpen and setting strNomFichier to "SE_Bpeuro.accdb", the code checks File.Exists on the path built from My.Application.Info.DirectoryPath. If the file is absent, it throws FileNotFoundException. Its comment says this avoids creating an OleDb object under Mono, where that object stops the program. This special case makes BPEURO raise a different exception type from the other databases. I want that guard gone, so BPEURO builds strConnexion and creates the OleDbConnection exactly as before and the error comes from the provider, like everywhere else.

The risk is Mono. Without the guard, a missing file on Mono reaches the OleDb constructor again. I need to check whether Mono runs are handled elsewhere, probably before this routine is called. Callers that catch FileNotFoundException for BPEURO also need a look, because that exception will no longer come from here. A test should cover two cases. With the file missing, it should confirm the failure comes from the connection attempt and not a FileNotFoundException. With the file present, it should confirm objConnBPEURO opens read-only.